In the treasure-chest panel, the handler for the button that opens the dice pool is called `LockDicePool`, though it shows or hides the pool and locks nothing. The misleading name slows anyone reading the code, so the handler should be named for what it does.

In `BaoXiangPanl`, `lookDicePoolBtn` is found under "宝箱/普通骰子 (3)/Button", and its onClick listener is a private method named `LockDicePool`. That method checks `dicePoolPanl.gameObject.activeSelf` and toggles the pool panel from there. It is a look action, matching the button field's name, so "Lock" is probably a typo for "Look". I'll rename the method to `LookDicePool` and update the `AddListener` call with it. A rename fits better than leaving a comment, because the misleading name would stay. Behaviour does not change.

The method is private, so inside this class the only reference to update is the AddListener registration. Still, I should search for the string "LockDicePool" in case anything binds to it by name, such as an `Invoke` call or a Unity event set up in a prefab. The same kind of cleanup is going on in other classes, for example the gold-change handler now named `Gold`. A quick check in play mode should confirm the button still toggles the dice-pool panel open and closed.